Calling Left() on the ONVIF camera pans it to the right, and calling Right() pans it to the left. The two commands should move the camera in the direction their names say, so that control panels and user code do not have to swap them to get the expected motion.

Today Left() calls ContinuousMove with a pan speed of +0.5 and Right() calls it with -0.5, with tilt and zoom both 0. Their doc comments match that wiring: Left says "positive direction" and Right says "negative direction". In ONVIF's generic pan space, a negative pan velocity normally means left and a positive one means right, so the signs are backwards. I am flipping the signs, so Left uses -0.5 and Right uses +0.5, and I am correcting both comments so they describe the new direction.

I am fixing this inside the two methods and not inside ContinuousMove. Changing ContinuousMove would silently reverse pan for every caller that passes raw speeds. The matching tilt helpers (probably Up and Down) nearby should get the same sign check. Some cameras are mounted inverted, but that should be dealt with in configuration, not by these names. A test should check that Left sends a negative pan value and Right sends a positive one, with zero tilt and zero zoom.